Two layout and window bugs need fixing. An override screen can be drawn over a left-column screen that is still alone in its row, because the override doesn't move down to a fresh row. Also, the first maximize toggle has nowhere to return to: the second maximize should restore the window's earlier size.

In the screen layout loop, an override (f > 0) takes the full width of screensArea and clears left_print. But if left_print is false, a left-column element was placed in this row and no right element came to close it. So the override keeps the current screensPosition and overlaps that element. I'll check left_print before clearing it. If it is false, I advance screensPosition by one row's height (subheadingsize.Height + pad/3 + fullheight + pad) and recompute screenArea.Y the same way the row-based code does. Then the override starts below. A test should lay out one lone left element followed by an override and confirm they don't overlap.

The maximize handler alternates between a 42-px-short full-size window and _savedBoundsRectangle. That rectangle is only filled at ResizeBegin, so if the user never resized, the second maximize gets an empty rectangle. On the first toggle, when _savedBoundsRectangle.IsEmpty, I'll take RestoreBounds, which still holds the pre-maximize bounds. A later ResizeBegin probably still overwrites it as it does now, though that code needs a look.